Certificate revocation checking counts a downloaded CRL without confirming that the certificate's own CA signed it. A list from any other signer should be ignored. Only lists the issuing CA signed should decide revocation. The test fixtures must let the checker fetch that CA certificate so that the existing revocation tests still run.

Today the test helper issues certificates that carry only a CRL distribution point when `crlUrl` is given. The local listener answers every request with `emptyCrl`. The service is about to fetch the CA certificate through `DownloadCaCert(cert)` and skip any CRL whose `Validate(ca)` is nonzero. It probably finds that CA through the certificate's Authority Information Access extension. Without one, every test CRL would be skipped, and the tests would no longer exercise the CRL path.

So I give issued certificates an AIA extension whose caIssuers URL is the CRL URL with "ca.crl" replaced by "ca.cer". The OCSP list stays null. This keeps the CA beside the list and assumes the CRL URLs end in "ca.crl". When `crlUrl` is null, no AIA is added, as before. The listener returns `Ca.RawData` when the path is "/ca.cer" and the empty CRL otherwise. Serving the real CA means `emptyCrl`, which is presumably signed by `Ca`, passes validation. A test should pin down that a certificate checked against a CA-signed CRL is still judged from that list.